When a part in the inventory is sold while its upgrade panel is open, the upgrade panel stays on screen even though the part is gone and the info panel is hidden. Selling a part should also close that part's upgrade panel, so nothing stale is left pointing at a missing item.

In ControlComponent the sell path removes the item from InvComponent at idAction and rebuilds the inventory and shop lists. It then hides infoPanelInv and credits half the price to Balans.Instance.rub. Nothing there touches the upgrade panel. If the player opens upgrades via the info panel's up button and then hits sell, the upgrade UI still refers to a component that no longer exists. The fix is to call componetUpManager.ClosePanel() in the same spot where infoPanelInv is hidden. I prefer that to hand-toggling the upPan object because it reuses the manager's own close logic, which probably resets its state too. It needs to be called even when the panel is not open, so ClosePanel should tolerate that, and that still needs a look.

The existing shop test is where I pin this down. I open the upgrade panel with upButton before clicking sellButton, wait briefly, and keep the balance and remaining-item checks. I then assert that upPan is not shown. The test also still checks that clicking the next card brings the info panel back, which guards against over-closing.